When SetRuntimeArgs fails while parsing its comma-separated argument string, for example on an empty or malformed item, the exception reaches callers with its stack trace cut off at SetRuntimeArgs. The original throw site is lost, which makes such failures hard to diagnose. I want failures from this method to surface unchanged, with their full original stack trace. Parsing results and the handling of the trailing context argument must not change.

SetRuntimeArgs splits argItems on commas and, for each item, trims and uppercases it. It sets IsByRef when the item starts with "O" and maps the rest through SALSymbolTable.MacroToTypeEnum. Each resulting FcnArgInfo goes into mArgList. If AddContextArg is set, a TypeContext argument is appended last. The whole body sits in a try block whose catch just does `throw ex`. That adds no handling and resets the stack trace to this method, so a failure from Substring(1) on an empty item, or from whatever MacroToTypeEnum throws, looks like it came from SetRuntimeArgs itself.

A bare `throw` would keep the trace, but the catch still does nothing useful. The cleaner fix is to remove the try/catch entirely and let exceptions propagate naturally. With that gone, `using System;` is probably unused, since Exception was its only visible use. It needs a check against the rest of the file before I drop it. Behaviour for valid input stays as is, including the existing quirks noted in the comments: descriptive names become TypeObject after uppercasing, and repeated calls append the context argument again. This change only addresses exception propagation. A test should pass an argument string with an empty item, such as a trailing comma, and assert that the exception's stack trace includes the frame where it was originally thrown, not just SetRuntimeArgs. It should also check that valid inputs still produce the same argument list.